The effect manager and the damage-number manager are reached through singleton accessors with unclear names (`EffectManager.mtp`, `DamageInfoManager.muf`). Nothing at a call site says what these properties are. Other managers in the project use a readable `Instance` accessor, for example `DataManager.Instance` and `AudioSystem.Instance`. These two managers should be reached the same way, as `EffectManager.Instance` and `DamageInfoManager.Instance`, in the actor code and everywhere else that plays effects or shows damage numbers. Behaviour must not change. The aim is only that readers and new code can tell at a glance which singleton is in use.

The actor base class does a lot of its visible work through two managers. Effects are played and stopped through `EffectManager.mtp`. This includes skill casts (AOE and single-target), effects attached to the actor itself, effects launched at a target, the QinQiong heal projectile, and a summon's appear effect. Healing, damage, crit, miss, parry, immunity and rage-change numbers all go through `DamageInfoManager.muf.showDamage`. Both are singleton accessors, but the names tell a reader nothing. Elsewhere the code already reads cleanly: `DataManager.Instance`, `AudioSystem.Instance`, and in this very file `BattleSceneManager.GetInstance()`.

The cause is simply naming. The accessors carry no meaning, so anyone tracing an effect or a floating number has to jump to the manager to learn that `mtp` and `muf` are the shared instances. The fix is to give them the conventional name and move every caller over. `FxController.mtq` has the same problem. It is the controller's handle on the effect it is playing, and it should become `mPlayingEffect`. Its uses in `FxController` and `FxControllerLine` move along with it.

I am choosing `Instance` over `GetInstance()` because the property form is the one most managers here already use, and it keeps call sites short. I also considered keeping the old names as forwarding aliases so the rename could be spread over time. I am not doing that. The old names have no value worth keeping, and two names for one thing would leave the confusion in place. A single rename across all callers is easy to check, because a missed reference fails to compile. So the work is mechanical: every `EffectManager.mtp` becomes `EffectManager.Instance` and every `DamageInfoManager.muf` becomes `DamageInfoManager.Instance`. That covers this class and the UI windows, tips, skill tree, dispatch, chat, FB item, biography and movement code, plus the `onPlayFinish` and `poolNode` calls inside the FX controllers.

Edge cases are mostly about keeping behaviour identical. The renamed accessor must keep whatever creation and lifetime logic the old one had. I still need to look at the manager classes to confirm that only the name changes and that initialization order stays the same. Some call sites depend on what `play` returns. `AddEffect` ignores null, and the QinQiong path checks for null itself. Those checks stay as they are. Other odd identifiers appear in this file, such as the summon fields assigned on `sumDummy`. Their meaning is unclear, so I am leaving them alone to keep this change to a pure rename of the manager accessors.

Beyond the call sites, the manager classes themselves have to expose the new property names. Editor scripts, prefabs or reflection-based code that look up the old names by string would break without a compile error, so I should search for the literal strings `mtp`, `muf` and `mtq` as well as the symbol references.

For verification, a clean build with no remaining references to the old names is the main check. After that, a short battle should still show effects on casts, hits and summons, effects should still be cleaned up when an actor clears them, and every damage-number type should still appear. Heal, normal, crit, miss, parry and immunity text are the ones to watch. In the UI, the skill upgrade, dispatch rate and unlock effects should still play.